In the Alert Centre page, if the history read starts while no one is signed in, the history view can stay stuck showing a loading state from an earlier read. It should stop loading and refresh. Each superseded read's cancellation source should also be released rather than left behind.

Both the evaluation read and the history read cancel the previous cancellation source and replace it with a new linked one. The old source is never disposed, though. A linked source keeps a registration on the caller's token, so each abandoned one lingers until that token goes away. I'll dispose `inFlight` and `historyInFlight` right after cancelling. That is safe as long as the superseded read only checks the token it copied out earlier and never goes back to the field. I still need to confirm that, and to check that nothing else disposes these sources.

When `services.Actor()` returns null, the history read returns without touching `historyLoading`. If an earlier read set it to true and was then cancelled, the flag stays true and the view never learns otherwise. Before returning, I'll set `historyLoading` to false and call `Announce()`. That way the loading state ends and the previous table still stays as it was. The comment needs updating to match.

A test should run a history read for a signed-in actor, cancel it while loading, then start another read with no actor. It should assert that loading is false and a notification fires.